The per-day learning statistics endpoint ignores the date it is given. Asking for one day returns totals over all of the user's active days, with the day reported as zero. It should return only that day's totals across the user's courses, with the day set correctly.

Today ApiUsersCoursesLearnStatsByDay accepts year, month and day but never uses them. The doc comment even says so. The query sums LearnedCoursesStats over every row for the user that has LearnPagesCounter or RepetitionPagesCounter above zero, and stats.day is hard-coded to 0. So a calendar asking about one day gets lifetime totals. The table already keys rows by Date, so the fix is to turn the requested date into the day number with DateInDays.ToDays(new DateTime(year, month, day)). I put that value in stats.day and filter the query with a Date parameter bound as Int32. A parameter is better than formatting the value into the SQL string, since the query already uses $UserId.

courseId stays zero because the totals are still across all courses, and I need to update the comment to say so. The existing NULL check on the first sum still covers a day with no activity. An impossible date such as February 30 will probably throw from the DateTime constructor, so routing or callers may need a look. A test should record activity, shift it back some days, and check that the requested day gets its own totals while other days come back empty.